The placement grid only receives the current page of rows from the filtered placement request. It cannot show the total area of the whole filtered set without fetching everything. The client call should return the grid rows together with that overall area total, so the footer stays correct across pages.

PlacementBuilder.GetFiltered posts the PlacementFilterDto to the Placement filtered route. It currently asks ApiQuery for a List<PlacementForGridDto>, using the overload that takes an element type argument. The server is moving to a transport object that wraps the rows as Items and carries the area sum for the full filtered result. Deserializing that into a plain list would fail or lose the total. So the return type becomes PlacementTransportDto, and I call the two-type-argument ExecuteAsync with the filter as data and a null query part. The cancellation token still goes through as before. The same pattern is being applied to the other grid builders, such as company offices and vehicle equipment, for the same reason.

Callers that iterated the list now need to read Items and bind the area total. Those call sites still need a look. A test should pin down that the filtered request deserializes both the Items and the area total, and that an empty filter result yields empty Items and no failure.